Soldiers currently have no way to get their weapon built from the mission's packs, so the gun model named for a soldier is never turned into something the renderer can draw. Given a loaded mission and a weapon model name, the soldier mesh builder should produce a drawable weapon: the model in metres for a rigid draw, plus a presenter that draws it on the soldier's hand when one is available. A missing or broken model should be reported and skipped. A weapon whose hand presenter fails to load should fall back to the rigid draw.

The builder already finds a named instance across a mission's packs with FindInstance, and it keeps a _weapons list that ReleaseWeapons tears down, disposing each presentation before destroying its mesh. What is missing is the entry point that fills that list. I'm adding BuildWeapon next to ReleaseWeapons so that every weapon it creates is tracked and released by the same path. An empty or null gun model name returns null quietly, since many soldiers probably carry nothing. A name the packs do not resolve to an instance and model logs a warning under "Soldier" and returns null.

The mesh goes through MefMeshBuilder.Build at a 1/4096 scale, which puts it in metres for the rigid draw. If Build yields nothing, I return null. The upload through _device.CreateMesh can throw ArgumentException or GraphicsDeviceException. I catch only those two, log the message and return null, so nothing enters _weapons without a real mesh. The hand presenter comes from the _heldWeapons factory and may itself be null. If it exists but Load fails, I dispose it right away and drop it, leaving the weapon to draw rigidly rather than failing outright. That means SoldierHeldWeapon can receive a null presentation. I pass it with a null-forgiving operator, so I still need to check that its constructor and ReleaseWeapons tolerate a null presenter.

Tests should cover several cases:
- an empty name returns null with no warning;
- an unknown model returns null with one warning;
- a presenter whose Load returns false is disposed, and a weapon is still returned and tracked;
- an upload failure returns null and adds nothing to _weapons.